The axis and mini-scale rendering code is full of casts that change nothing: ints cast to int, ints cast to float right before float arithmetic or a float parameter, and an `as` conversion to the type the field already has. They make the positioning arithmetic hard to read and hide which conversions actually matter, such as the truncation that rounds the Y-axis title to a whole pixel. Please clean these out so that only meaningful conversions remain. Rendered output, including every title, label and tick position, must stay exactly the same.

The Y-axis title placement builds its point from `iAreaPositionX` and `(float)(int)(areaPositionY + 0.5)`. The `(int)` truncation is the real work: it rounds to the nearest pixel, so 120.6 becomes 121 and -0.7 becomes 0, as the comment says. The outer `(float)` only repeats the int-to-float conversion that passing an int to `PointFloatRD` already does. Dropping it gives the same value, provided the constructor has no int overload that would be picked instead. I need to check that before relying on it.

In the band-title code the `is SeriesBaseXY` test is followed by `bft.m_attachedTrackedObject as SeriesBaseXY`. Assigning the field directly only compiles if it is already declared as `SeriesBaseXY` or a subtype. If so, the `as` did nothing, and the `is` check that stays in place is effectively a null guard. The compiler will confirm this. The margin positions multiply `(float)bft.m_rectDistanceFromRectLeft` by `(float)m_viewXY.m_iMarginLeft`, or by `m_iMarginRight`. I keep the first cast, because it decides that the product is computed in float. The second is implied, since the int margin is promoted anyway. The worked examples in the comments, X = 25 and X = 755, come out the same.

The mini-scale drawing is where most of the noise is. `iAxisTickLength` is a local `int`, so `(int)iAxisTickLength` in the assignments to `iXAxisLineWidthOffset` and `iAxisEndLineWidth`, and in the end-tick rectangle, is pure clutter. `(int)axisY.m_miniScale.m_iThickness` appears in the tick-length sum, in the main horizontal line rectangle, and in the Center and Far label alignment. It is only a no-op if `m_iThickness` is an int, which the `i` prefix suggests but which I have to confirm on the declaration.

That check matters most for `axisLineYPos + (((int)m_iThickness) / 2)`. Without the cast, the division is integer division only if the field is int. If it were a float or double, an odd thickness would start producing a half-pixel offset, and Center-aligned labels would shift. The same concern applies to the existing uncast `m_iThickness / 2` terms in the tick rectangles, which already rely on integer division, so the field being int is consistent with that code. I use the default equivalence of C# implicit conversions and avoid anything that changes evaluation order or the type in which an expression is evaluated.

The same pass probably belongs in neighbouring files, because the pattern recurs: float casts on margin arithmetic in the grid-line and title code, `(float)(int)` on the damaged-rectangle left, top, width and height, casts of `wtejf` to the type it already has, and enum-typed zero arguments that can be written as a plain `0` through the implicit zero-to-enum conversion. Those need the same care. In each case the inner conversion that does the truncating stays, and only the redundant outer one goes. I also want to keep the explanatory comments, since they describe behaviour that does not change.

For verification, the build itself catches the `as` removal and any type mismatch. Behaviour should be pinned by rendering checks. The Y-axis title Y position for inputs like 120.6, 120.4 and -0.7 should give 121, 120 and 0. Band-title X in the left and right margins should match the commented examples. A mini scale with an odd thickness, such as 3, under Center and Far label alignment should keep identical label positions and tick rectangles. Comparing a rendered frame against one taken before the cleanup would confirm the output is byte-for-byte the same.